The zombie mode's scenes are assembled in code, but several of them cannot be played through by tapping. In the endless sniper and story scenes the aim, fire, reload and buy-ammo controls do not exist as tappable objects. Items have no receiver, and flying gold has no prefab. The player's death in the endless run reaches nothing, and the score and level-up screens have no way to close. The lobby also lacks an object it expects. Each scene should be fully wired, so that a run can go from the lobby through play to the score screen and back.

Right now the lobby scene gets a GameScenKeyEvent, SomeCallBacks and the GameEntry logic, but no CytarenSdk component. Lobby code probably looks for that, and I still need to check where. The endless sniper scene creates its state machine under the name "EndlessSniperSFSM". Its UI manager gets ui_effects and nothing more, so itemMessageReciever and flyGoldOriginal stay unset and there are no buttons. The story scene's SnipUIManager is in the same position. On the score screen the level-up controller is created and hidden, but neither it nor the score itself has a control that closes it.

The death problem is a naming mismatch. The player's death tells the object called "Story", and the endless scene's state machine is not called that. I could change the lookup in the player code, but other scenes already rely on "Story": the story scene names its SFSM_Sniper_Zombie that way. Renaming the endless object to "Story" fixes it without touching gameplay code, and I'll leave a comment saying why the name matters.

For the controls I'll use the existing button helper and name each child after the handler it calls: OnAim, OnStartFire, OnStopFire, OnReload and OnBuyAmmo, plus OnSwipWeapon in the story scene. That keeps scene paths predictable, for example UI Root/Camera/EndlessSniperUIManager/OnAim, so a test can tap them by path. Story item slots are objects that ui_effects creates, so those get a UIButton whose onClick calls each slot's OnItemClick. That has to run after ui_effects has filled snip.itemSlots. Item messages go to the player object in the endless scene and to props.gameObject in the story scene, which seems to be where the item handlers live. Both managers get a FlyingGold prefab built through Resources.make_prefab with FlyingGoldController, so gold pickups can spawn.

On the score screen I'll keep the LevelupController in a local and give it an OnClose child. Because it is added before SetActive(false), the close button is hidden along with the notification and can only be tapped while a level-up shows. The score gets a "Continue" button that calls its OnClose, which should lead back to the lobby.

The tests should drive real jobs by tapping paths. In the lobby, the tutorial map holds only mission 0, and tapping it and then OnStart goes through "loading" to "street". After the tutorial, the map lists the next missions not done, and DailyTask opens its view. In the endless run, picking an unowned SVD leaves the run unstarted, and picking the Sniper loads "endless_sniper". After that, aiming and starting fire should use exactly one bullet. A hit zombie should die, and the test should go on through the player's death to the score screen and Continue, which proves that "Story" now receives the death.